On Mono, a list grid whose view hides the new-record row goes wrong when that view becomes empty and then gets rows again, for example when a toolbar filter like "no e-mail" is switched on and then off. The grid has already been painted empty. When the rows come back, it does not rebuild its rows in time, so clicking or hit-testing in them misses until some later repaint happens. The list should have its rows straight away, so that a hit test on a cell of the second row reports row 1 as soon as the filter is undone.

Right now the workaround lives in OnPaint. If dataView has rows but VisibleRowCount is 0, it rebinds the DataSource to null and then back to the same view before painting. That only fires when a paint happens. Between the view changing and the next paint, the DataGrid's row layout is stale. GetCellBounds and HitTest on an existing row therefore fail, and anything acting on the grid in that window sees an empty list. Rebinding from inside a paint handler is also a poor place to change state.

The cause is the order of events on Mono. When the view goes from empty to non-empty, the currency position changes before the DataGrid recreates its rows. That throws, and the exception aborts the DataGrid's own handling of the view change. The fix needs to run at the moment the view changes, not at paint time. I want my handler subscribed to the DataView's ListChanged before the DataGrid's handler, so it sees that the view has rows while the grid shows none, and rebinds then. The DataSource property isn't virtual here, so I'll shadow it with `new`. The setter will unhook the old DataView's handler, hook the new one, and then pass the value to base.DataSource. Because my subscription is added before base binding, it should come first in the invocation list.

Edge cases. Inside the handler I must set base.DataSource rather than my own property. Otherwise the rebind unsubscribes and resubscribes, which reorders the handlers and does needless work. The `m_Widok != value` guard keeps repeated assignment of the same view from subscribing twice. A non-DataView source just clears the hook. Callers that assign through a base DataGrid reference would bypass the shadow. That probably doesn't happen for this list, but I should check. OnDataSourceChanged still runs on each rebind, so the new-record suppression stays in place.

For the test, I'll use the form: press the button that empties the list, let it paint empty with DoEvents, press it again, and pump once more. Then the bounds of cell (1,1) should hit-test to row 1. That pins down that the rows exist right after the change, not after some extra repaint.